The light theme should give applications a ready-made chrome window style: a `ChromeWindowStyle` for `Window`, merged through `LightTheme.xaml`, with its window-load, icon-click and minimise/maximise/close handlers attached. If any of those hooks is missing or misspelled, windows still build and load but silently stop reacting. That wiring needs a regression guard.

The chrome behaviour lives in `ChromeStyle`, a `ResourceDictionary` subclass with handlers such as `IconMouseLeftButtonDown`. I am making it `partial` and moving it so it probably pairs with markup in `Style/ChromeStyle.xaml` as code-behind. The existing test only checks that `LightTheme.xaml` and every dictionary merged from it have a compiled baml. Nothing checks that the chrome markup is merged, defines `ChromeWindowStyle` with `TargetType="Window"`, and names the handlers the class implements. Handler names in XAML are plain strings, so a rename on either side is easy to miss.

I will add a test using `MergedFromLightTheme()`. It looks up the `Style/ChromeStyle.xaml` entry and finds the keyed style with `Single`, so a duplicate key also fails. Handlers can appear either as attributes inside the template (for example `Click` on the buttons) or as `EventSetter` elements. So I collect both forms as "event=handler" pairs. I assert the required set is a subset of those pairs rather than an exact match, so extra attributes do not break the test.